The battle log keeps a bounded queue of recent entries and drops the oldest ones as a long battle goes on. Nothing checks that the log panel, opened and closed repeatedly across many turns, only ever shows entries still in that queue. A stale item kept from an earlier opening would show the player history that no longer exists. I want a CPU battle scenario that covers this: a long game where the player opens the log on each of its turns, with any stale entries reported.

The existing battle scene tests drive CPU battles through the engine loop, but none of them open the battle log. The log controller keeps a private `_battleLogDataQueue`, and the `_battleLogContainer` builds `LogListItem` children when `OnClickBattleLogButton` is called and hides them with `Hide`. When the queue drops its oldest data, list items made on an earlier opening could probably stay active and still hold data that is gone. That is the case I want covered. I'll read both private fields through the existing `MenuScene.Get` helper rather than add accessors to production code.

The scenario is two decks of 30 Soldiers with 60 life on each side, so the game runs long enough for the queue to fill. In `AfterUpdate`, once per self turn, I wait until the state is "main" and `ViewCommandCount()` is zero, so the opening doesn't race pending view work. Then I take the current queue, open the log, and collect every active `LogListItem`, including inactive parents. Any item whose `BattleLogData` is not in the queue is recorded with its turn. Then I hide the log. `PlayerTap` runs every frame so the game keeps moving.

The run stops at "result" or once turn 24 has been opened, with a limit of 20000. The assertions are: no engine exceptions, an opened turn number of at least 24, a queue count of exactly 20 so the dropping really happened, and no shown-but-not-queued items. Without the count check, a game that ends early could pass without ever testing the eviction path.